When a grid row has an empty cell in the middle, saving it to a file or to text leaves no placeholder for it. The values after it shift left, so reading the data back puts them under the wrong columns. Saved data should round-trip with every value in its own column.

Separately, right-clicking a column header on a grid with no bound data source should open the context menu rather than fail.

Today ToTxt and ToFile walk each row's cells and append a value plus a tab only when cell.Value is non-null. A null cell contributes nothing, so "1, null, 10" is written as "1\t10". Loading that back with FromFile or FromTxt puts "10" under Owner. The fix is to write a bare tab for a null cell so the field positions hold. The existing TrimEnd('\t') still drops empty trailing cells, which is acceptable as long as the loader fills short lines from the left. I still need to check that FromFile and FromTxt split without discarding empty entries. Otherwise the empty field disappears again on the way in.

The header menu code casts DataSource straight to IBindingListView to decide whether "remove filter" is enabled. On an unbound grid DataSource is null, so the cast yields null and reading .Filter on it throws. A null-conditional cast means no data source simply counts as no filter.

The test should build an unbound grid with a null in the middle column and record the cell values, treating null as empty. It should round-trip the grid through a temp file and then through text, checking the cells match each time. Finally it should right-click the Owner header and assert the filter-remove item is disabled.